In `getAdNetworksListFromAPI`, the `JSONClass` that builds the ad-network request payload is named `strJson`. The name suggests a string, but the object is a JSON object that gets package, SDK version, region, store, scene and ad-type fields. This misleads anyone reading or editing the request code. The variable should get a name that says what it is. Nothing about the request sent to the server should change.

Today the coroutine creates a `JSONClass` called `strJson`. It adds "package" and "sdkVersion", sets "region" from the `ObveRia_Region` PlayerPrefs key, and sets "store", "sceneID" and "adType" as ints. It then passes `strJson.ToString()` to `CAAdnetworkUtils.CompressJson` before calling `NetworkCall(3, ...)`. The "str" prefix is misleading because the string form only appears at the compression call. I'll rename the variable to `requestJson` so it reads as the request body.

This is a local variable inside one method, so every use is within these few lines. No other code can refer to it. I'm deliberately not touching the key names, the hard-coded "90" SDK version or the order of the fields. Changing any of those would alter what the server receives. The same cleanup is going through other files, renaming `explotion`, `Nnn`, `numFuels` and `aaa`, and this rename fits that pattern. No behaviour changes, so a new test adds little. If a test exists for the payload, it should still confirm that the compressed JSON has the same keys and values as before.